The two edge lines in the profile outline code are named leftToRight and rightToLeft. In fact they are the bottom and top edges, and both run in the LeftToRight direction. A comment is needed just to explain the mismatch. Rename them so the names say what they are, and leave the behaviour exactly as it is.

The points are sorted with one comparer, and the first and last of them seed two unbound lines, both built with Vectors.LeftToRight. The line through the first point is the bottom edge and the line through the last point is the top edge. Yet they are called leftToRight and rightToLeft, which suggests two opposite directions. The comment before them admits this. After a second sort along LeftToRight, the extreme points are projected onto each line to get first_1, first_2, last_1 and last_2. Those corners then build the outline in bottom-left, top-left, top-right, bottom-right order.

I'll rename the variables to bottomLine and topLine and shorten the comment so it only records that both run LeftToRight. That no longer needs saying "despite the names". I'm leaving first_1, last_1 and the rest alone to keep this a pure rename. The construction calls, projections and ordering stay identical. These are locals, so nothing outside this method should need to change. A check only needs to confirm that the corner points come out the same as before.